The mark group panel's page navigator shows the wrong number of pages. It is sized from the category's type count, but the panel pages through the five marks. The navigator should offer exactly as many pages as the marks need across the available slots.

In Show, the navigator is initialised with StudyFactory.GetMaxTypeCount(category) / 4 + 1 pages. That ties the page count to how many types the category has and to a hard-coded 4. Neither matches what this panel displays. It shows the five marks in the slots of recordArray, so the count can come out too high, giving empty pages, or too low, hiding marks, depending on the category. There is also an extra page whenever the division is exact.

I'll derive the count from the content instead: ceiling division of 5 by recordArray.Length, written as (5 + recordArray.Length - 1) / recordArray.Length. This gives one page when there are five or more slots and two when there are four. It no longer depends on category. recordArray must be non-empty, or the division fails. The 5 is still a literal, so if the number of marks is defined elsewhere in EnumMark, it is probably worth checking it still matches. A test should check the page count for several slot counts, including exact multiples of five.